The upload path in HttpManager wraps the HttpUploadFile call and its catch in single-line, brace-on-same-line blocks, which breaks the brace-per-line style used elsewhere. Reformat it so it reads like the rest of the code, with behavior unchanged.

Right now the upload routine calls HttpAccessor.GetInstance().HttpUploadFile with url, upload_path, paramName, contentType, nvc and AsyncHttpResponse. It catches any Exception and logs it through QLog.LogWarning with "Error uploading file :{0}". The comment above explains why the catch is there. The result goes back to the main loop through HttpAccessor. An exception left on this thread would end the process on .NET, while Mono only logged it. So the catch has to stay exactly as it is. What needs fixing is layout only: the try and catch bodies sit on one line each.

I'll put each brace on its own line. The call, the exception type, the log text and the argument all stay the same. No test needs to change, because behavior does not change. The existing multipart upload coverage, which other work keeps, should still pass as before. The rest of the test-suite cleanup goes on in parallel and is unrelated to this formatting.